Dynamic probes that aggregate a query result act up in three cases. A COUNT probe ignores its filter and always returns the total row count. A column given in brackets, or by position, is not found. An aggregate over a column whose name has spaces or special characters makes the expression fail. COUNT should honour the filter, and columns should resolve by bracketed name or index and aggregate correctly, so probes report the intended values.

Right now the COUNT branch returns dataTable.Rows.Count, so dynamicProbe.Filter never takes part. The other functions already pass the filter to dataTable.Compute. I'll keep Rows.Count when the filter is blank or whitespace, and otherwise count the rows that dataTable.Select(filter) returns, so both paths read the filter the same way. For the other functions, the column is looked up by name only, with dataColumn.ColumnName dropped bare into the Compute expression. Any name with a space, a dash or a bracket then breaks the expression parser.

I'll trim the column value and strip one leading "[" and one trailing "]". If what's left parses as an int that is at least 0 and below Columns.Count, I treat it as a column index. Otherwise it stays a name lookup, so a name that merely looks like an out-of-range number still falls back to the name. The existing null check and numeric check still apply. In the expression I always wrap the real ColumnName in brackets, escaping backslash first and then "]", so escaping doesn't double up.

One known ambiguity is a column literally named "0", which now resolves to the first column. Tests should cover a filtered COUNT, a bracketed name with spaces, an index, an out-of-range numeric name, and a name containing "]".